The sorter stops on the first file that trips it up. If an original's name is already taken in Scanned Originals, moving it throws and the rest of the folder is never processed. A .mdp file that has no closing Layers tag also crashes the scan. Each of these should affect only its own file. The copies should still be made, the run should continue, and a clear message should say which file could not be moved.

Right now, once all the date copies for a file are made, the main loop calls File.Move into Scanned Originals with no guard. If a file with that name is already there, the move throws an IOException and the whole run stops. In f_getLayerNamesFromFile, IndexOf("</Layers>") returns -1 when the tag is missing, and Substring then throws. The progress lines are wrong too. Console.WriteLine(files[i], target) treats the target path as a format argument, so it never shows where the file goes. I'll join source and target with an arrow. I'll wrap just the move in a try/catch for IOException and print "Could not move <path>: <message>" in red, leaving the original in place. I'm not adding a numbered-name retry like the copies have, because renaming an archived original seems worse than leaving it where the user can see it. For the missing tag, returning an empty list is enough. The caller probably skips files with no names, since the move is gated on lNames.Count > 0, but I should check that it makes no copies.

The tests should pin this down. Put a file d.mdp next to a pre-existing "Scanned Originals\d.mdp" that contains "older". Its copy should still land in output, the original should stay put, the archived file should be unchanged, and the output should contain the "Could not move" text. Also, a truncated file should give an empty name list.